When a search includes children and no adult passenger type is supplied, the child markup path never sees that the adult type was missing, because the adult type has already been defaulted. Child markup should follow its own handling for an unset adult type, while adult markup still defaults to "adt".

Right now `AdtPaxType` is set to "adt" whenever it is empty, and only afterwards does the `chdCount != 0` block run. That block checks `string.IsNullOrEmpty(AdtPaxType)` to decide how to handle the child side, and otherwise sets `AdtPaxType1 = AdtPaxType`. Because the default has already been applied, the empty check can never be true. So the child side always takes the else branch and inherits "adt", and whatever the empty branch is meant to do never happens.

The fix is to apply the "adt" default after the child block instead of before it. Rewriting the child condition to test for "adt" would not work, because it could not tell a real "adt" from a defaulted one. After the block, `AdtPaxType` is still guaranteed non-empty before the markup rows are filtered, so adult behaviour does not change. The odd self-assignment in the else branch does nothing, and I leave it alone. A test should use a non-zero child count with an empty adult type and check that the child block takes its empty branch while `AdtPaxType` still ends up as "adt". It should also check that a non-empty adult type still flows into `AdtPaxType1`.